When several logins run one after another in the same process, every login after the first fails to sign in. The update system's state is shared across logins: an earlier login has already fetched its configs, and that state drops the later login's sign-in. Each login needs to start from a clean update state so that repeated logins, for example in tests or bots, all sign in reliably.

The HallLogin setup resets some global state before it starts a login. It uses reflection to replace the `_instance` of `PlayerUIManager.UIManager`, and it calls `InitGame` on the `GameManager` singleton. After that it runs `TestScene.CodeUpdateManager()` and `TestScene.UiRoot()`. `GameUpdateSystem` is reached through `Singleton<GameUpdateSystem>`, so it persists across logins. Its private `m_isConfigUpdated` flag stays true once an earlier login has fetched configs. With the flag still set, the next login's sign-in is probably skipped or dropped.

I could recreate the whole `GameUpdateSystem` instance the way the UIManager is recreated. That could break references that other code already holds to the singleton, so I will only clear the one flag, with reflection, before `CodeUpdateManager` runs. Reflection breaks quietly if the field is renamed, so I still need to check that the field name and its instance binding are correct. A test should run two logins in a row and assert that both reach the signed-in state.